On a recipe card that has both save and details actions, a long status line such as "Saved here - Sent to phone [OK]" can run into the phone/retry button underneath it. The card should be tall enough that the status always ends above that button, whatever its text.

Right now RecipeCardUi.RefreshHeight forces a canvas update and then asks RecipeCardPresentation.RequiredCardHeight for a height. It passes only the body's and the status's preferred heights. The status term is the status preferred height plus a fixed 108, which assumes the status always starts at one fixed vertical offset. A card built with save plus details probably puts the status lower than that assumption. The status's real top then goes unaccounted for, and the phone button, which is placed relative to the card's bottom, overlaps it. I'll pass the status's actual top, the negated anchoredPosition.y of its RectTransform, into RequiredCardHeight. The status term becomes statusTop + statusPreferredHeight + 56. The new parameter defaults to 52, which reproduces the old 108 for existing callers. That beats adding one more fixed constant for each card variant, because it follows the real layout. The minimum of 118 and the body term stay the same.

The test should build a card with save and details, set a long status, show the retry phone action, and refresh the height. It should then check that the status bottom (top plus preferred height) is no lower than the button top. The button top is the row's LayoutElement preferredHeight minus the button's anchored y and its height.